The test classes each carry their own copies of the same setup steps: buying shop rows through the shop window, and building a plain storage row for a given gear. The story tests and the shop tests both define a purchase helper and an identical stored-gear row, and the adventure tests spell the purchase out inline. When the shop window's flow or the storage row layout changes, every copy has to be found and fixed alike. One shared way for tests to make purchases and stored gear is wanted, with every test behaving exactly as it does now.

The story tests have a private `Buy(int row)` that opens the shop window with `call ShopUpgradeUI SetActive true`, runs `Reset`, purchases the one row through `Shop_item_purchase Purchase`, and closes the window. They also have `Stored(int gearID)`, which returns a ten-column storage row: the gear ID, then "0", "0", "10", "12", "0", "0", "0", "2", "150". The shop tests hold a `Buy(params int[] rows)` with the same open, reset and close steps around a loop of purchases, and a `StoredRow` with exactly the same columns. The adventure tests write the four purchase commands out by hand in two places. That is four copies of one flow and two copies of one row.

Every test already starts through the static `Play` class and runs its commands through `Play.Do`, so `Play` is the natural home for these helpers. A shared base class would also work, but the test classes are plain classes that call static helpers, and adding inheritance just for this would be more structure than the problem needs. I will put a `Buy(params int[] rows)` and a `Stored(int gearID)` on `Play`, document what the row means (plain gear, made by Gwen as staff 2, worth 150), and widen the header comment at the top of that file to say it now also holds these common starting purchases and stored items.

I am taking the params form from the shop tests because it covers the story tests' single-row calls unchanged: `Play.Buy(2)` does exactly what the old `Buy(2)` did. There is one subtlety. A test that calls `Buy(2)` and then `Buy(5)` closes and reopens the window, with a `Reset`, between the two purchases. `Buy(2, 5)` buys both in one open window. The achievement-money test in the story tests, and the other story tests, call the helper once per row. I will keep them as separate calls so the command sequence stays exactly what it was, and not fold them into one.

The stored row must stay identical in every column. The story tests check delivery interactability and mission progress against items added with 401 and 301, and with a gear ID parsed from the `RMRequirement` pref. Any drift in the constant columns, such as the staff column or the 150 value, could change what counts as deliverable or what money changes hands. So I am only moving that row, not rewriting it.

The helpers that belong to the story tests stay local. `Board` opens the mission display on a tab, `Listed` reads a mission component, and `Opening` sets up the story start. None of them is duplicated elsewhere. In the shop tests, I will also point `Spec` at `Commands.UnderPrefabs` and drop that class's own copy of `UnderPrefabs`. In the adventure tests, I will pull the shared opening (new game, tutorial closed, money, stable bought with `Play.Buy(4)`, Gwen put on it) into one local helper that both the expedition setup and the level-four badge test use. That test currently sets `AF.User.money` directly, while `SendGwen` uses `call MainControl setmoney 10000`. With the shared opener, both go through `setmoney`, which I should confirm leaves the badge test's outcome the same.

No new test is needed, because this is a pure move of test code. What pins it down is that the existing story, shop and adventure tests keep their assertions exactly as written and still hold. That includes the 8700 in `AchMoney`, the tutorial steps after the station purchase, and the empty `Engine.Errors` checks, all now going through the shared helpers.